The per-class fast-access token lookups have meaningless short names like hjd, hjc and fkh, which vary from class to class. That makes the chain from a derived component to its base class hard to follow or debug. Every component's lookup should have one clear, uniform name, and each fallback to the parent should be easy to read.

In this file the protected static lookup, currently hjd, lazily builds a synchronized map from FastTokenKey to field tokens. On a hit it ORs the level into the bits from 24 upward. On a miss it calls hjc with level + 1, which is presumably the base class's lookup, though the name gives no hint of that. Every component has its own scrambled name for the same role, and the callers hard-code those names. So the level chain is opaque, and renaming one method means hunting down every subclass that calls it. I am giving all of them the same descriptive name, GetFastAccessToken. The fallback then has to be qualified with the parent class, here BaseCameraBehavior, because an unqualified call would hit the method itself and recurse without end. Some classes already hide the base method with `new`, and that probably still needs checking across the other renamed files.

The behaviour must not change: the same map contents, the same Synchronized attribute, the same level packing, and the same level + 1 on a miss. Every derived caller in the files not yet touched also has to switch to the new name. A test should pin down that a known key at level 1 gives its token plus 1<<24. It should also pin down that an unknown key falls through to the base class at the next level.